The gacha lineup display only accepts an already-resolved string for its title. The new gacha list screen holds message IDs for the lineup title, and for the description through the lineup's messageId. It needs to show both from those IDs, for regular and box gachas, without looking the text up at every call site.

Right now `AppearanceItemsSetting` and `AppearanceItemsSettingBox` take a string title and a `GashaLineup_Data`, so every caller has to resolve master message text itself. The Gacha2 screens (the content pages, the box gachas flagged by `IsBoxPrefab`) work with message IDs. I'd rather add int-ID overloads that delegate to the existing string versions than make each new caller repeat the lookup. For the regular lineup I also append the text for `lineup.messageId` to `charaNameLabel` after the title. The box overload only resolves the title.

The lookup goes through `GameSystem.instance.master_data_service.masterMessages[messageId]`. I'll fall back to an empty string when the entry is null, so a missing message gives blank text instead of a null-reference error. Whether the indexer returns null or throws for an unknown ID still needs a look. A test should pin down that the label shows the title followed by the description, and how an unknown ID behaves.